Invoke-ReadAntreaTraceflowConfig, like many other cmdlet classes in the NSX Policy SDK, cannot be used from PowerShell. The module does not surface it as a command after import. These cmdlets need to be registered under their documented Invoke-* names so users can call them.

InvokeReadAntreaTraceflowConfig derives from PSCmdlet and carries an OutputTypeAttribute for AntreaTraceflowConfig. Its XML docs already name it 'Invoke-ReadAntreaTraceflowConfig'. What it lacks is a CmdletAttribute. PowerShell only exports a PSCmdlet subclass from a binary module when the class has that attribute, so the class compiles but no command ever appears. The same gap affects sibling classes such as InvokeReadEvpnConfig, InvokeDeleteTlsCrl, InvokePatchSecurityRule and the ALB WAF ones, so the fix is the same across all of them.

I'll add [Cmdlet(VerbsLifecycle.Invoke, "ReadAntreaTraceflowConfig")] above the existing OutputType attribute. The noun is the class name minus the "Invoke" prefix, which gives the documented name. I'm choosing this over a manifest or wrapper script because the attribute is the standard registration mechanism. It also keeps each name next to its class. Invoke is an approved verb, so import raises no warnings. The rest of the class is untouched. A test should import the module and check that Get-Command Invoke-ReadAntreaTraceflowConfig resolves and reports AntreaTraceflowConfig as its output type. It should also check that no two classes register the same name.